The printed cahier journal puts each timetable session on the wrong weekday. The timetable stores days with Sunday as 1, but the journal print counts from Sunday as 0, so every session slips by one day and Thursday sessions can be dropped. The weekly schedule grid has the same mismatch. Sessions should print under their real weekday and hour, so a teacher's printed weekly journal matches the timetable. The whole journal flow also needs test coverage: adding activities, rejecting an empty title, editing an activity, and printing next week's journal.

Right now the view model turns a calendar date into a day index with a switch that maps Sunday through Thursday to 0 through 4. Friday and Saturday map to -1. The comment beside it says this must match Emploie.jour and the row order in BuildWeeklyScheduleHtml. But the timetable treats Sunday as 1. With the 0-based mapping, a date's index never lines up with the stored sessions. A Sunday session (jour 1) is matched on Monday, and a Thursday session (jour 5) matches no date at all. BuildWeeklyScheduleHtml compares e.jour == jour, where jour looks like a 0-based row counter, so its cells are shifted the same way.

One option is to renumber Emploie.jour to start at 0. I won't do that, because that value is persisted and other code probably depends on it. Instead I change the date mapping to give 1 through 5 and update the comment to say 1 to 5. In the grid, I keep the 0-based row loop as it is and compare against jour + 1. That way the row order and headers stay where they are and only the lookup changes. Friday and Saturday still map to -1, so they still get no sessions. Two sessions in the same slot still share one cell.

The test needs a working journal setup. The startup helper now also sets the subject info (Matiere) after the school year is ensured. The journal or its print header probably reads it, and leaving it empty could fail or log an error.

The new test should pin the weekday fix from both sides. It inserts a session on day 1, hour 2 and another on day 3, hour 3. It prints next week and expects الأحد to be followed by 09:00 - 10:00 before the next 📅 marker, and الثلاثاء by 10:00 - 11:00. It also checks that the class name is printed. Before printing, it runs the activity flow end to end. Saving without a title must show the validation message. Two activities must appear, and editing one must prefill its title entry. After the edit, both the new and the untouched title must be listed, and the stored item count must be exactly two, so the edit does not create a duplicate. Finally the host must log no errors.